The intro screen's input handling stores the result of its start-button and full-screen tap checks in a variable called `returnVal`. It is never returned. It only records whether the player clicked, so the name misleads anyone reading the code. As part of a wider cleanup of vague local names across the UI and leaderboard code, this variable should get a name that says what it holds. Behaviour stays exactly as it is.

Right now the intro screen's GUI code declares a bool `returnVal` and assigns it the result of the HobbitUI start button. It then ORs in the result of an invisible `GUI.Button` covering the whole screen. That flag, together with `!fading`, gates starting the `Next()` coroutine and tracking the "start" click in analytics. Nothing returns the value, so `returnVal` is just a leftover generic name. The same kind of cleanup is happening elsewhere, with `enums` becoming `goalRects`, `data2` becoming `gameData`, and `connInfo` becoming `collectionInfo`.

I'll rename it to `clicked`, since it records whether either button was clicked this frame. I'll keep the two separate assignments and the `|=` rather than folding them into one `||` expression. With `||` the full-screen `GUI.Button` call might be skipped, and in immediate-mode GUI that call has to run every pass for the control to exist and take input. The rename is local to this method, so nothing else needs to change. Behaviour is unchanged, so a test only needs to confirm that a tap or the start button still triggers `Next()` once when not fading.